The attribute sort in the full citizen list (GUICitizenListNew_Full) forces every sort key through an explicit conversion to double: level, star level, vocation order, HP, attack DPS, defense, gold and soul. The mini list (GUICitizenListNew_Mini) builds the same keys and has the same forced conversions for most of them, but already adds HP and defense as they are. Key building should be consistent across both lists, with each value passed as its own type, so the two lists sort the same way and the key code is easier to read and maintain.

In the full list's comparison, a switch on m_AttributeSort.sortType fills two parallel key lists, xKeys and yKeys, for the two citizens being compared. Each case adds a primary key and one or two tie-breakers. Type uses VocSort then normalLV. StarLv uses StarLV then normalLV. Level uses normalLV, StarLV, VocSort. HP, Attack and Defense use the stat (maxHP, GetCitizenAttackDPS(guid), defense) then VocSort and normalLV. Gold and Soul use gold or sp then VocSort. Every value is wrapped in an explicit (double) cast before it is added.

The mini list mirrors this switch in a different case order. There maxHP and defense are already added without a cast, while their tie-breakers and every other key still carry one. So the two lists build the same keys in two styles. It is unclear whether the casts were ever needed. That depends on the element type of xKeys and yKeys and on the types of these fields, which I still need to check where the lists are declared and where the stats are defined.

My plan is to drop the explicit casts everywhere in both switch statements and leave the case order, key order and tie-breakers exactly as they are. I considered the opposite: adding casts to the mini list's maxHP and defense so everything casts uniformly. That keeps noise around every key, and the mini list already compiles without those casts. So the lighter form is the one to standardise on. I am not reordering or merging cases either. The two lists happen to list cases in a different order, but each case's keys match between them, and reshuffling would blur a change that is meant to preserve behaviour.

The main risk is a silent change in comparison semantics. If the key lists hold double, removing a cast from an int, long or float value compiles to the same implicit widening, so ordering is unchanged. If some value's type has no implicit conversion to the element type (a decimal stat, or a VocSort that is an enum), the cast is load-bearing and the build will fail, which at least makes it visible. If the key lists are being changed to a more general element type elsewhere, mixing integer and floating keys in one list could matter to whatever walks the lists and compares them pairwise. That comparer probably compares index by index, and I need to confirm it handles mixed numeric types. GetCitizenAttackDPS's return type also needs a look, since DPS is the one computed value here.

Both files need the same treatment at the same time. Otherwise the inconsistency just moves from one list to the other. I also want to scan for any other place that builds these keys with casts, such as a separate descending path. I will leave anything outside these switches alone.

For tests, I want each sort type pinned down on both lists with citizens chosen to exercise the tie-breakers. For example, use equal HP with different VocSort, and equal HP and VocSort with different normalLV. For Gold and Soul, use equal values that should fall back to VocSort only. The full and mini lists should produce the same order for the same citizens and sort type. Ascending and descending both need a check, if the sort supports both. Large gold and sp values are worth including so ordering at the high end is confirmed to be unchanged.